The axis control in the oscilloscope view no longer builds. It still tests axis orientation against the old ScopeAxisAlign type and reaches its zoom images and menu strings through a bare Resources class. The rest of the view has moved to the shared Alignment enum and the project's Properties.Resources. The control should compile against those again. Its orientation-dependent behaviour should be correct for both horizontal and vertical axes, flipped or not: pixel mapping, zoom button images, resizing, panning cursor and direction. The context menu should keep its texts and icons.

Today every orientation check in this control compares parentAxis.Layout.Align with ScopeAxisAlign.Horizontal. The other view code now compares Layout.Align with the shared Alignment enum. That includes the grid drawing, the overlay mouse handling and the chart layout code, which uses Alignment and Position. This control is left out of step. The same goes for resources. The zoom ImageList tags, the XY-mode, auto-scale, remove-axis and properties menu entries, and their small icons all go through an unqualified Resources. I plan to qualify them as Properties.Resources so they resolve to the project's resource class. The names stay the same, so the images and strings should be unchanged.

The orientation checks fall into two groups. One group is the three pixel getters near the top. The first returns ClientRectangle.Bottom - 1 when the axis is not flipped. The second returns ClientRectangle.Top. The third returns ClientRectangle.Width, and Height otherwise. The other group is the code that chooses things by direction. Paint picks the _hor or _ver zoom image lists and a centre index of 0 or 2. OnResize sizes the control from the horizontal image widths. Mouse-down sets NoMoveHoriz and takes pixFrom from e.X. Mouse-move takes pixTo from e.X or e.Y. For the second group the meaning is plain: "horizontal" picks the horizontal images, the horizontal cursor and the X coordinate. So these become Alignment.Horizontal.

The pixel getters need more thought. An origin at Bottom - 1 that runs toward Top is the vertical case, with values growing upward. So the branch that returns those values belongs under Alignment.Vertical, not under a Horizontal test. I will write the three getters against Alignment.Vertical so they agree with each other. The Width/Height getter sits in that same group, so I test it the same way. The first two getters' hidden else branches still need a look to confirm the horizontal path gives Left/Right. That difference between the two groups is on purpose and not a typo. A blind search-and-replace of ScopeAxisAlign.Horizontal to Alignment.Horizontal would keep the build green but get the vertical mapping wrong. That is why I am not doing it as a mechanical rename.

I am not adding a local helper like IsHorizontal. It would hide which way each check goes, and the rest of the view compares Layout.Align directly. The Flipped handling stays nested inside the orientation test as it is. The XY-mode menu item still checks AxisBaseMode.Value against baseAxis.Mode. Its enablement still depends on Settings.channelId and the view's Locked flag, so that logic does not change.

Other parts need checking too. Any remaining uses of ScopeAxisAlign in the project have to go before the old type can be dropped. The velveNor splitter code uses its own Align enum, and the trigger marker image lookup now tests Alignment.Horizontal. Both probably must agree with how layout sets Align for the base axis. I should also check that nothing else in this namespace still uses bare Resources. And the resource class must really contain zoom_ar_hor, zoom_ar_ver, zoom_x2_hor, zoom_x2_ver, zoom_center, XYMode, AutoScale, RemoveAxis, Properties and the three _small images.

A test should build an axis in each alignment, both flipped and not flipped. It should check that the start and end pixels come from the right client edges and that the length getter gives the expected dimension. Panning should read X for horizontal and Y for vertical. The zoom image lists should match the orientation, and OnResize should produce the expected size. A smaller check is that the context menu builds with non-empty texts and icons.